The server-control handlers in this window (start, stop, update, graceful shutdown) are cluttered with redundant locals. Each takes a parameter called `data` and immediately copies it into `profile` or `data1`. The ini values pass through temporaries before landing in the real variables. `RCONEnabled` is shadowed by `rconenabled`, and the base directory is read several times under names like `userRootDirec` and `mcrconPath`. There is also a `Console.WriteLine` call that is given MessageBox arguments by mistake. Please tidy these methods so they read clearly and are easier to maintain, without changing how any of them behave.

The four handlers StopServerButtonClick, UpdateASAButtonClick, StartServerButtonClick and shutdownClick each take a string named `data`, and ShutdownServerTask does too. Each one does `string profile = data;`, or in shutdownClick `data1 = data`, and then works only with the copy, except for the two MessageBox lines in UpdateASAButtonClick. Naming the parameter `profile` removes the copy and says what the value actually is. The two places in UpdateASAButtonClick that concatenate `data` into MessageBox text switch to `profile`. The value is the same string, so the message text a user sees does not change.

In StopServerButtonClick and ShutdownServerTask, the ini read assigns RCONPort and ServerAdminPassword into `var` temporaries and then copies them into the outer `rconPortString` and the password variable. I'll assign straight into the outer variables. In ShutdownServerTask the temporary was named `ServerAdminPassword`, the same as the outer variable in the stop handler, which makes the two methods harder to compare. Removing it avoids that confusion. When the ini file is missing, the outer variables stay null and RCONEnabled stays false, exactly as they do now.

StopServerButtonClick also copies `RCONEnabled` into `rconenabled` and reads `AppDomain.CurrentDomain.BaseDirectory` a second time into `userRootDirec`. I'll use `RCONEnabled` and `userRootDirectory` directly. The guard conditions keep their exact shape. The TryParse failure returns only when RCON is enabled. The empty-value check still tests rconIp, the password and the directory, and still only matters when RCON is enabled. The forced-stop path is untouched. The directory check can't realistically fail, but I'll keep it rather than alter the logic in a cleanup.

ShutdownServerTask stores the base directory in `mcrconPath` and passes it to every ExecuteRconCommandAsync call. That is the same value as `userRootDirectory`, so all of those calls can take `userRootDirectory` and the extra local goes away. This touches the grace message, the cancel messages in each wait loop, the three warnings, the save notice, saveworld and DoExit. Only the first argument's name changes. The cancellation checks, command order and delay helpers all stay as they are.

The one line that is more than a rename is in StartServerButtonClick's catch block. `Console.WriteLine($"Error: {ex.Message}", "Error", MessageBoxButton.OK, MessageBoxImage.Error)` binds to the format-string overload, so the extra arguments are format arguments that the message doesn't reference. As long as the exception message contains no braces the output is the same. If it does contain braces, formatting can throw inside the catch. Passing only the message keeps the intended output and removes that risk. The MessageBox call next to it stays as it is.

Nothing outside these methods should need to change. Callers probably pass the profile positionally, but I should check for any that use `data:` as a named argument, since renaming the parameter would break them. For tests, the behaviour to pin down is unchanged. Stop with RCON enabled and a missing or non-numeric port, or an empty password, returns without acting. Stop with RCON disabled still takes the forced-stop path. A shutdown run sends the same sequence of RCON commands with the base directory as the working path. A cancel mid-sequence sends the cancel message and resets the flag. Start now logs an error even when the exception message contains braces.